When the lightmapping setup task runs with no lightmapping scenes present, nothing confirms that it still finishes and calls its completion callback. Loading flows wait on that callback, so a silent no-op could stall startup. The existing base-camp lightmapping test should cover this case.

The base-camp lightmapping test already checks that the "BaseCamp_Lightmapping" scene is valid and has no root objects. It also checks that the first renderer of every PrefabLightmapData ends up with lightmap index 0, and that rooms are Static. None of this covers TaskSetupLightmapping on its own when there is nothing for it to load. If the task only calls back after a scene load finishes, a run with no scenes could hang whatever is waiting on it.

In the same test I spin up a fresh GameObject, add TaskSetupLightmapping, and call Run with a lambda that sets a local flag. I then assert the flag is true at once, with no frames advanced, so the callback must be synchronous when nothing needs loading. The assert sits before the PrefabLightmapData and room checks, and Game.NoErrors still runs afterward, so this extra run must log no errors. Whether the task actually detects "no scenes" correctly still needs a look.